The date column adapter gets things wrong for users outside the US. Dates in the edit box always show as MM/dd/yyyy, whatever the current culture. The browser-side check never rejects an unparseable date. Dates should display in the user's culture and be validated properly.

The client-side validation template builds a Date from the input and then compares d.ToString with 'Invalid Date'. JavaScript has no ToString member, so that expression is undefined. The comparison is therefore never true, and garbage slips through to the min/max check, where comparisons with an invalid date are false. The fix is to call d.toString(). Separately, DisplayedText formats a DateTime with the fixed pattern "MM/dd/yyyy". An en-GB or de-DE user would see month-first text that the server then parses under their own culture, which can swap day and month.

I am switching to the culture's short date pattern "d" rather than hardcoding another pattern. That way the round trip matches what the value-parsing side probably expects from CurrentCulture. The SQL side now writes dates in invariant yyyy-MM-dd HH:mm:ss, so display and storage formats are decoupled. A test should set en-GB and check that a shown date reparses to the same day. The JavaScript check deserves a look in a browser.